The dependency properties on SelectDriveDeviceControl do not follow WPF naming rules. The field for CheckboxVisibility is named CheckboxVisibilityTextProperty, and TargetTypeProperty is registered under the name "ControlType" although its wrapper is TargetType. Data binding, styles or designer tooling that look these properties up by name can then fail or find nothing. Each property should be registered and exposed under a name that matches its wrapper, so it works from XAML like any other property. Unclear local names should also be tidied.

Right now CheckboxVisibility is backed by a field called CheckboxVisibilityTextProperty. It is registered with nameof(CheckboxVisibility), but WPF's XAML lookup expects the backing field to be named after the property plus "Property". With the current field name, a Binding on CheckboxVisibility probably cannot be resolved. TargetTypeProperty has the opposite mismatch. The field name is fine, but the property is registered with the literal string "ControlType", so its registered name disagrees with the TargetType wrapper. That mismatch probably shows up in style setters, in change notifications and in anything that resolves the property by name. I could keep the odd field name and only fix the string, but the field name is exactly what breaks the lookup. So I rename the field to CheckboxVisibilityProperty and update the getter and setter that use it. I also register TargetType with nameof(TargetType), so a later rename of the wrapper cannot drift again.

In OnSelectDeviceButtonClick the local holding the button's Tag is called config, but it holds a DriveDeviceControl. Renaming it to control makes it read correctly, and the logic stays the same. Like the other renames I'm doing, it changes naming only. Because the fields are public, I still need to search the project for any reference to CheckboxVisibilityTextProperty or to "ControlType". A test should check that TargetTypeProperty.Name is "TargetType" and that CheckboxVisibility and TargetType can both be bound from XAML.